Upgrading a store database leaves behind tables the structure scripts no longer use: TB_SUBGRUPO_FINANCEIRO, TB_COFIS, TB_ECOMMERCE and TB_ECOMMERCE_VENDA. They should be dropped during the upgrade. Running the upgrade again on a database where they are already gone must not fail.

The Script class builds the SQL text the program sends to create and upgrade a store database. Nothing in it removes tables the structure scripts have retired, so TB_SUBGRUPO_FINANCEIRO, TB_COFIS, TB_ECOMMERCE and TB_ECOMMERCE_VENDA stay in existing databases. I'll add a public shared function that returns the drop text for those four names. It builds a list of DropTable entries with the existence guard switched on and lets DropTable.StringSQL render them. Each drop is then wrapped in an IF EXISTS check against SYS.TABLES, so a database that never had a table, or a second run, goes through without errors.

The tests describe Conexao.Util running this right after ScriptGeral. I still need to confirm Util actually calls it there, after the general script. The test should parse the text as one batch and check that no DROP TABLE stands outside an IF.